Three production-test panels need their cleanup and failure handling pinned down by tests. The Analog Offsets test must always put back the calibration offsets it found and leave the voltage source in standby, whether it passes or fails. This includes a Falcon board whose C3-VI target has no identity, where calibration mode is refused. An analog read that the board answers with a bad-parameter result and no reading must count as an error, not a value. The Digital Outputs test must fail cleanly and log the error when the board disappears. Otherwise a bench run can leave hardware or calibration in a bad state, or pass silently.

The shared theory covers each panel on the healthy bench and some under one fault, and it only checks that the status string starts with the expected text. For Analog Offsets that means a plain "Passed" tells me nothing about what the test leaves behind. The test works by zeroing offsets and driving the source. If it exits without restoring the stored offset or without returning the source to standby, the next operator inherits a skewed board and a live output, and nothing would catch it. That is the real risk here.

I want a dedicated theory with two cases. On the healthy bench the test should pass, Bench.SourceOutput() should read 0.0, and ReadCalibrationCoefficients(0, 5, ...) should report the offset the board started with, -32768. On the Falcon with the vi-blank fault the test's target has no identity, so calibration mode is refused. There the status should be exactly "Failed", the source should still be at 0.0, and the offset should be untouched at 32768, because nothing was saved and nothing was zeroed. Asserting the exact offset value, not just that a read succeeds, is what shows the restore actually happened. This theory supersedes the plain passing inline case for phxTestAnalogOffsets, so I will drop that row and keep the offset:6=2 fault row in the shared theory.

Analog reads need a second check. The simulated board answers channel 13, index 12 in IOTest.CIOTest.ReadAnalog, with a bad-parameter result and no reading. The reader should throw CIOTestEx instead of handing back a default value that a test could mistake for a measurement. I can reach the CIOTest instance through the impedance panel's m_WorkCallback target without running a whole panel, which keeps the test narrow.

The third gap is a board that vanishes. I can create the form and the phxTestDigtalOutputs panel inside a Bench scope, dispose the bench, and then run the panel. The panel should report "Unexpected Exception". Its log file, found through m_strLogFile, should contain "Error Sending Command to Phoenix!". Reading that file with File.ReadAllText only works reliably once the panel has flushed and closed its log on the failure path, so this also checks that the log is closed rather than left open.

Making these pass probably needs changes in the production code. The offsets test likely needs its restore and standby steps on every exit path, including the refused-calibration path. The analog reader likely needs to check the board's result code. The digital outputs test likely needs its log handled on the exception path. I still have to look at each of those routines and confirm what they do today before changing them.